When a saved page refers to the same relative image more than once, rewriting its addresses to absolute ones garbles them. The repeated reference gets the site prefix stacked onto an address that is already absolute. Root-relative links on a site with a non-default port also lose the port. Each reference should become one correct absolute address, and inline data images should be left alone.

ReplaceRelativePaths walks each matched tag and calls ToAbsolute on the link it finds. It then does pageContent.Replace(foundLink, transformed) across the whole page. With two identical img tags, the first pass already rewrites both occurrences. The second pass then finds "img/photo.png" inside the new absolute address and prefixes it again. My fix is to replace only within the matched tag text, swapping match.Value for a copy with the link rewritten. A repeated tag then ends up absolute exactly once. Keeping a set of already-handled links could work too, but scoping the replace to the tag is more direct.

Separately, the root-relative branch builds the address from baseUrl.Host, which drops a non-default port. A locally hosted test site probably runs on one, so I'll use baseUrl.Authority. In the test I'll pin the exact output for two identical relative img tags on a page under site/. I'll also check that ToAbsolute returns null for a data: URI. That method is non-public on ImageSaveBase, so the test reaches it by reflection. Whether it already returns null for data URIs still needs a look.